The wager screen code is cluttered with redundant casts: the view setter and the FTUE button-disabling loop convert values to types they already have. These casts raise analyzer warnings and hide the real types. They should go, with behaviour left exactly as it is.

The view setter stores the incoming value in _view and then passes it on to base.view with an `as WagerScreenView` cast. I still need to check that _view is declared as WagerScreenView. If it is, the cast does nothing. There is also a quiet risk in it: if the types ever stopped matching, `as` would hand base.view a null instead of failing to compile. Dropping the cast turns any such mismatch into a compile error, which I prefer to a silent null. In the loop that disables controls during FTUE, GetComponentsInChildren<Button>() and GetComponentsInChildren<Toggle>() already return typed arrays, so the `as Button[]` and `as Toggle[]` casts are pure noise.

Nothing about the logic changes. The loop still skips PlayButtonView and sets enabled to !disable on every active Button and Toggle under the other scene views. The same kind of cast cleanup probably applies in other files, and I'll sweep those too. A test should pin down two things: with disable set, every active non-PlayButtonView button and toggle ends up disabled, and the view assigned through the setter reaches base.view.